The wallboard's background statistics refresh keeps agent and outbound-call figures current, but nothing confirms that the queue figures on the board are refreshed by the same cycle. If the periodic update stopped recalculating queue totals, a queue's answered-call count would sit stale while everything else moved, and no test would notice. I want an automated check that, once the background updater is running, a queue call recorded in the exporter data shows up in that queue's summary figures. This keeps queue panels from silently drifting out of date on the wall displays.

The existing tests in this class exercise the outbound-call counters: they seed call logs and assert the day, week and month values of OutboundCallsDay, OutboundCallsWeek and OutboundCallsMonth for different periods. None of them touches the queue side, where QueueCallLogSummary holds per-queue figures such as AnsweredCalls. Those figures are probably derived from the exporter's callcent_queuecalls table during the updater's refresh. I want to check that the refresh the wallboard relies on actually reaches them, not just that some helper can compute them in isolation.

So the test should drive the real WallboardUpdaterService rather than calling a refresh method directly. Calling the method directly would miss the case where the service's loop simply never invokes the queue update. To build the service, I get settings, dataAccess and dbAccess from standIns.NewServices(). I prepare the relay with a ServerWallBoardRelay that has no hub, wrapping a WallboardServiceLibrary, and assert that SetupRelay succeeds. The updater also needs a service provider with IConfiguration and WallboardDbContext registered, so I build a small ServiceCollection for that. I still need to check whether the service resolves anything else from the provider.

For the data, I use a dedicated queue number, 808. Before inserting, I delete any existing callcent_queuecalls rows for 808, and I only insert the queues row if it is missing, so reruns against the same database stay stable. The seeded call started three minutes ago and ended two minutes ago. It has a non-zero servicing time, reason_noanswercode 0 and a to_dn of 101, so it should count as answered in the current period. InsertQueueCallLogSummary then creates the summary row that the refresh is expected to fill in.

Timing is the awkward part, because the refresh runs on the service's own schedule. Instead of waiting for a fixed time, I start the updater and poll with standIns.WaitForValueAsync until AnsweredCalls for 808 reads "1". Then I stop the service and assert on the value that came back. That pins down exactly one answered call for the queue, which also catches double counting and not only a missing update.